Robot feature values stay at their base. The bonuses granted by extensions and by the robot's own modifiers for these features are never applied. The computation looks for modifiers of the wrong kind. The agent and robot bonuses should add up and scale the base value, as the comments describe.

Right now this feature computes two quotients to scale its base value. One comes from agent.Extensions.SumModifiersValues and one from robot.Modifiers.SumModifiersValues. Both filter on FeatureTypesEnum.DamageModification plus this.FeatureType. Modifiers that boost this feature are probably declared under the bonus kind, not DamageModification. If so, the sums come back as zero and the base is never scaled, which contradicts the comment's example of 100 with 0.05 and 0.10 giving 115. I'll filter both sums on FeatureTypesEnum.Bonus. The filter is the cause, so I'm not adding a fallback that sums across several modifier kinds. The combining formula stays as it is.

The same mistake exists in sibling features. One uses the same pair of sums and gets Bonus. Two use a single percentage quotient and should get PercentBonus. AdvancedIntensiveHarvesting also targets MaximalHarvestingRange while displaying cycle time, so it needs to target HarvestingCycleTime. A test should give an agent a 0.05 extension bonus and a robot a 0.10 modifier on a base of 100, then assert the result is 115.